Tests can only exercise the upgrade list and achievements on hand-built pieces, not on the game as it actually starts. Scenario tests should boot the real game scene the way the loader does. Currency listeners that survive between tests must also stop leaking, so each test starts clean.

Today the base class's constructor points PLAYERPREFS_PATH at a fresh file, deletes it and calls Engine.Reset(). Dispose resets again. That clears the world, but PlayerAmountController.Instance is a plain singleton that outlives it. Its SoftAction event keeps the delegates that the last test's rows and labels subscribed, so a later test that changes SoftAmount would call into dead objects. So in the constructor I null SoftAction through the existing Set reflection helper, right after the reset.

For starting the game, I add a StartGame helper. It registers GameScenes.Game as "GameScene", loads it through SceneManager as the loader would, and runs one Engine.Frame(0.1f) so Start methods like GUIController.Start run. I prefer this to building parts with Make, because the point is to catch wiring gaps in the real scene. The tests call it after setting any prefs they need. They should pin down the initial price and zero-currency display, that buying is refused and then paid, a milestone unlock animation, and collecting an achievement.